Parameters in the data source wizard need a "no source chosen yet" state, as the zero value of the parameter-source enum. Today the parameter helpers don't handle it and throw NotImplementedException or produce no parameter. Such a parameter should become a plain parameter that keeps its default value.

The helper that builds a parameter for a given SourceForParameterValue switches over every source. SelectArgs, for example, gets a SelectArgsPlaceHolderParameter. After the switch, DefaultValue is copied across. The second helper returns the name of the source-specific property: "DefaultValue" for one case, null for SelectArgs, and NotImplementedException for anything it doesn't list. The enum now gets a new first member for a source not yet chosen. That member is also what default(SourceForParameterValue) gives. Right now the property-name lookup throws on it, and the builder falls through without a parameter.

I could map the new value onto Direct, but that would quietly claim a source the user never picked. Instead I'll build a bare Parameter through CreateParameterInternal with pExistingParameter, so only DefaultValue is carried. The property name will be null, as it is for SelectArgs, because there is no source field.

The new wizard panel leaves this value out of its source combo. Anything that stores the enum as an integer probably shifts, because every existing member moves up by one, and that still needs a look.

Tests should check three things. First, the new value yields an instance whose type is exactly Parameter and whose DefaultValue is kept. Second, the property lookup returns null for it and does not throw. Third, the existing sources still convert as before.